Copying a waypoint leaves out its loaded weight. The copy also shares its collection events with the original, because the event list wraps the same underlying storage, so an edit to one waypoint's events shows up in the other. Separately, when a new event list is assigned to a waypoint, later edits inside that list do not mark the waypoint dirty, so those changes can go unnoticed and unsaved.

The copy constructor copies BlockType, MetaTag and MetaValue but never LoadedWeight, so copies lose it. For the events, it passes w.CollectionEvents straight into a new BindingList. BindingList wraps the list it is given and does not copy it, so the copy and the original share storage. A comment after that says the handler must be attached to the new list. The CollectionEvents setter calls SetDirty and replaces the field, but it never moves the ListChanged subscription. The old list keeps a handler that still fires, and the new list has none. The comment there even says this.

I will copy LoadedWeight. I will wrap a fresh List<CollectionEvent> built from the source events so the copy gets its own list. The events themselves are still shared references, which may be intended; I am not deep-copying them. In the setter I will unhook collectionEvents_ListChanged from the old list before replacing it and hook it onto the new one, guarding both against null. Then I will fix the comment. Tests should check these things:
- a copy's LoadedWeight matches the original's
- adding an event to a copy leaves the original's list unchanged
- after assignment, changing the new list marks the waypoint dirty
- changing the old list no longer marks it dirty